The preview thumbnail code names its locals `bitmap2` and `image2`. The numbered names suggest an earlier copy exists and do not say what each object holds, so the method is harder to follow and change. The locals should get descriptive names. Behaviour stays exactly as it is: a 200-pixel-wide scaled preview is shown in `previewImage`.

The method scales `thumbnail` to a width of 200 and a height that keeps the aspect ratio. It draws the result into a new Bitmap and saves that as BMP into a MemoryStream. It then builds a WPF BitmapImage from a copy of the stream's bytes and assigns it to `previewImage.Source`. The GDI bitmap is called `bitmap2` and the WPF image `image2`, yet neither has a counterpart numbered 1 in this method. I'll rename them to `scaled` and `bitmapImage`, which describe their roles: the resized GDI bitmap and the WPF image source.

This is a pure rename, so the dispose order, the stream handling and the StreamSource setup all stay as they are. I could also tidy the MemoryStream handling with `using` blocks, but that would change lifetimes and mix a refactor into a rename, so I'll leave it alone. Both names are locals, so nothing outside the method is affected. A manual check that the preview still appears at the same size is enough.